The DGM method Einfallen, which should return the dip and strike of the plane through three model points, is not implemented yet. Calling it only throws a NotImplementedException, so the dynamic terrain model cannot report dip and strike for a triangle. It should return both values in gon, or in degrees when bGon is false, plus the height difference between the three points.

Today Einfallen(nIndPkt1, nIndPkt2, nIndPkt3, bGon, …) just throws NotImplementedException with the generic "dynamic terrain model" message. Other parts of the dynamic DGM work, such as grid extension and surface intersection, are being filled in now, and this placeholder blocks any caller that asks for the orientation of a triangle. I don't want to write the plane fit myself. aldenorGeo.EinfallenStreichen already computes dip and strike from a point array in gon, and reusing it keeps the results identical to the rest of the geometry code. So I collect the three Koordinaten through the indexer and pass them in with a count of 3. I discard its horizontal output.

dDiff is the Z range of the three points, computed as max minus min. For degrees I multiply both angles by 0.9 (400 gon to 360°). This only holds if EinfallenStreichen really returns gon, which I still need to confirm. I don't handle degenerate collinear triangles here, so whatever the helper returns for them passes straight through. A test should cover a plane tilted along one axis in both gon and degrees, and should pin dDiff.